When several clients import employees or create groups at the same time, an imported record can be tied to the wrong Id: the Id read back after an insert may belong to a row another client has just inserted into the same table. That Id is then used for the new employee or group. Each insert should reliably return the Id of its own row, whatever other sessions are doing at the same moment.

Today the employee import inserts into Employees and, in the same batch, reads back ident_current('Employees'). The group lookup does the same for Groups. ident_current returns the last identity generated for the table by any session. So if another client inserts a row between our insert and the select, we get its Id. The imported Employee object, or the groupId that later employees point to through the [Group] column, then refers to someone else's row. The shared insert helper in another file builds the same "select ident_current(table)" string, so it has the same problem and needs the same fix.

I'll switch all three to scope_identity(), which returns the identity produced in the current session and scope, so it is our own insert's Id. @@IDENTITY would also be limited to the session, but a trigger inserting into another table could change it, so scope_identity is the right choice. The null-handling stays as it is: a null result still stops the import and keeps the file for a retry. Convert.ToInt32 handles the decimal that scope_identity returns. A test should insert from two connections and check that each gets the Id of its own row.